Doc comments refer to parts of ScrollListElement by bare numbers such as "ScrollListElement.3". The reader cannot tell which piece of the list is meant, and finding the code those comments describe becomes guesswork. The references should name the part by what it does, and they should match how the other files now name the same parts.

Two summaries in this file point at "ScrollListElement.3". One is on jhs, which says whether an event is a gesture step. The other is on the gesture-id check that follows it. The first says that piece takes no pointer hit from a gesture step. The second says it keeps the gesture id in Cursor.ValueC, with -1 meaning none. Both describe pointer handling, so the part is the list's pointer input, and I rename the reference to ScrollListElement.PointerInput. Other comments across the project get the same kind of rename. The references .4, .5, .6, .8, .9, .10 and .11 become Pages, Cursor, Visuals, Painting, ColumnLayout, ChangedCells and Update, so this name fits the same scheme.

I change only the comment text. The signatures, the id convention and the named callers (HandleDragDrop, HandleInput2, TryHandleClick) stay as they are. Before I finish, I should search the remaining files for any numeric "ScrollListElement.N" references and make sure each new name matches a real file or partial of the list. Nothing runs differently, so no test applies beyond a clean build.